Master project placement leaves inconsistent state when steps fail. If saving the scope box option data reports an error, the copy or child is still treated as created. If every child fails, the original child geometry is deleted anyway, so the user loses it with nothing to replace it. Adding a child option still writes village grid entries. Outside new-quadrant mode, the grid is still given copy entries for copies that were never made. Error handling can also throw again when it rolls back a transaction that has already ended. Failures should leave the document and the grid data matching what was actually created.

The creation steps for copies and for children each run inside a try/catch. The catch always calls transactions.RollBack() and then logs a warning. If the transaction group has already ended, committed or rolled back, before the exception is raised, that rollback call probably throws a second time from inside the catch. The original warning is then never logged, and the error escapes the handler. I'll guard both catches with transactions.HasEnded(), so the rollback runs only when there is still something open to roll back.

The save helpers for copies and children end by calling OptionTools.SaveScopeBoxOption with a ref string for the error, and then ignore that string. A failed save leaves an element with no option data, and the caller counts it as a success. I'll throw an InvalidOperationException when the string is non-empty, naming the rule (copyRule or childRule) and the returned message. Throwing probably lets the surrounding try/catch roll back the partial work, which I think beats adding a return value every caller would need to check. I still need to confirm that these helpers run inside those guarded blocks.

In CreateAllChildren, Phase 2 always calls DeleteOriginalChildGeometry. The comment says this is true even when ChildCount is zero or less, or when some children were rolled back. That destroys the only copy of the geometry. I'll gate Phase 2 on ctx.TotalPlacementsCreated > 0 and reword the comment to match. When at least one child succeeds, the originals are still deleted even if others failed. That is the existing partial-success behaviour, and I'm keeping it. I need to check that TotalPlacementsCreated is really incremented for children and not only for copies. If it isn't, this guard would always skip the deletion.

For grid persistence, the early return only checks ctx.TargetQuadrant == null. In AddChildOption mode a quadrant can probably still be set, so a child would inflate the quadrant's summary. I'll also return early when ctx.Mode is AddChildOption. The copy loop builds entries from ctx.CopyCount and ignores which copies actually exist. I'll limit that loop to NewQuadrant mode by setting its upper bound to -1 in every other mode, so it runs zero times. The comment about the fallback rule format matching ResolveCopyRule still applies and stays.

Tests should cover these cases. A mocked save that returns an error message should end with no placement and a logged warning, with no second exception. A run where every child fails should leave the original geometry in place, and a run with one success should still delete it. AddChildOption should write nothing to the village grid. A mode other than NewQuadrant should write the base placement but no copy entries. NewQuadrant should still write CopyCount copy entries.